The admin panel has no working configuration screens for provider categories, patient locations, refund reasons, referring facilities or organizations. They cannot be listed, created or edited, and their records have nowhere to be stored. Administrators need to maintain these lists alongside titles, tags and specialties, including choosing an organization's type, so that the rest of the system can use them.

The AutoMapper profile today only maps entities such as Tag and Specialty to their DTOs and their create/update DTOs back to entities. The five new areas each get an app service built on NamedEntityAppService, and those services depend on AutoMapper. MapAsync turns an entity into the read DTO or the create/update DTO, and create and update go the other way. Without maps, every call fails at runtime. So each area needs an entity-to-Dto map and a CreateUpdate-to-entity map. For ProviderCategory, PatientLocation and Organization I also add ReverseMap, because their Get…ForUpdateAsync methods map the entity into the CreateUpdate DTO. RefundReason and ReferringFacility only read into their plain DTO, so one direction is enough there.

Other pieces change along with this. The DbContext gets the new DbSets, the interfaces gain list, create and update methods, and the pages probably need a look. Tests should cover list, create and edit for each area through its read endpoint. For organizations, the select posts the type's name while the list returns its number, and editing keeps the chosen option selected.